The player view crashes when a share event reaches it while nothing is set up for sharing. Both the DataRequested and TargetApplicationChosen callbacks assume share data exists. When no share was started from the player's share command, the app should simply ignore these events instead of throwing.

Both handlers on the DataTransferManager dereference SharingData. OnDataRequested reads the song title and link to build the request. dtManager_TargetApplicationChosen passes SharingData.Id to AnalyticHelper.SetItemShared. SharingData is probably set only when the user triggers sharing through the share command. So if the system share pane is opened some other way, or an event arrives after the data has been cleared, these handlers throw a NullReferenceException. Registration and unregistration of the handlers still need a look to see exactly when that happens.

The fix I'd choose is an early return at the top of each handler when SharingData is null. I'd rather not fill in a default payload, because there is nothing meaningful to share or track without it. Registering the handlers only while sharing is active would be a larger lifecycle change. With the guard, the request stays empty and no analytics event is logged. A test should raise both events with SharingData unset and check that nothing throws and SetItemShared is not called. It should also check that normal sharing with data set is unchanged.